Ending a booking file can run away. When the host answers an end with custom check messages, or with end messages that are all warnings, we send the end again. But that repeat goes through the same validation, so a host that keeps warning makes us keep re-ending. One response that has both custom checks and warnings can also trigger two resends, and the second result overwrites the first. The host treats a repeated end as acceptance, so one resend is all that is ever needed. Every end request should send the entry at most twice, and report the repeat's errors or warnings as the result.

Today EndCurrentBookingFile sends the end entry and then calls ValidatePNREnd. When ValidatePNREnd finds custom check messages that are not the kind that return early, it calls EndCurrentBookingFile again and copies GDSCache.LastStructuredResponse.ErrorMessages into errors if that fails. It then still inspects the end messages from the original response, which a comment notes were captured before any resend. If every EndTransactMessage has TypeInd "W", it calls EndCurrentBookingFile yet again. Each of those nested calls runs ValidatePNREnd on its own response. That means a host that answers every end with warnings or custom checks keeps us recursing with no bound. A single response carrying both kinds can also cause two resends, and whichever finishes last decides the errors.

Resending is correct, because the host reads a repeated end as accepting its warnings and custom checks. It just has to happen once per request. The code suggests two ways to get there. One is a depth parameter on EndCurrentBookingFile, but that changes its signature, which other callers probably depend on. The other is what I'll do: a private _resending field, set by a small ResendEnd helper around the nested EndCurrentBookingFile call and cleared in a finally block, so an exception from the host can't leave it set. The helper returns an empty list when the repeated end succeeds, and otherwise the last structured response's error messages.

ValidatePNREnd then returns ResendEnd's result directly instead of assigning it to errors and carrying on. So after the custom-check resend we no longer look at the stale end messages, and never send a second repeat. The warning branch also checks !_resending. On the repeated end, all-warning messages drop to the else branch and come back as error texts instead of triggering a third send. Inside a resend, custom checks don't resend either and fall through to the end-message check. I need to confirm the early-return branches for bad custom checks still behave as before. The comment above the first ValidatePNREnd call should say "once", and the stale-response comment goes away. I'll also drop the Queue and Session usings after checking that nothing left in the file refers to them.

The flag is per instance, so two threads ending through the same transactions object would interfere. I assume, but should confirm, that each session uses its own instance single-threaded. The surrounding EndCurrentBookingFile logic, which handles badErrors after validation, stays as it is.

Tests should use a fake host whose end response always carries only "W" messages. They should check that the end entry is sent exactly twice and that the warning texts come back as errors. A response with both custom checks and warnings should cause exactly one resend, not two. A resend that succeeds should give an empty error list. A resend that fails with real errors should return those errors. Finally, after an exception during the resend, a later end should still be able to resend once.